The event-egg test covers cracking two eggs for their rewards, but nothing checks what happens when the event is opened again. After the reward dialog is closed and the event object is collected again, the reopened event should hold exactly three boxes. That behaviour should be pinned down by a test.

Today the egg test starts the game and moves to event week 7. It cracks two eggs and checks that each reward is granted once. It also checks that the prize sprites show correctly: the first prize uses an enabled sprite, and the third uses a disabled sprite with an empty amount. It never checks what happens after that. Requirement E2, the reopened event holding three boxes, has no coverage. I am extending this test rather than writing a new one, because the cracked state is already set up here. A reopening only means something after eggs have been cracked.

To reopen, I close the dialog through eCloseEventDialogues@OkBtn. I then fire eObjectCollected with the name of cSpawner.eventPrefab, which reopens the way a player would. A short wait lets the objects spawn. After that I count host objects named "Box(Clone)" and expect exactly three, so that both missing and duplicated boxes are caught. The test name should mention both E1 and E2.